When the player stands at a bag-type interactive object and presses the interact button, the bag never closes and the hints are not hidden. The interaction should end the bag-opening state properly, as it does for the other hint types.

In the branch that handles the button press, the code takes the InteractObjectEx from playerMoveCommonController.currentInteractObject. If that object is present, it calls the back callback and resets CurrentActiveInteractType to InteractHintType.None. After that it checks CurrentActiveInteractType == InteractHintType.Bag to decide whether to call HideHints and uibagManager.CloseBagAction. The reset runs first, so whenever an interact object exists the check reads None and the bag branch cannot run in that case. I could move the reset below the bag check, but other steps in that block may depend on the reset having happened first. Capturing the value in a local, activeInteractType, before the block and testing that local keeps the existing order and only changes what the bag check sees.

One edge case is when no interact object is present. Then the local holds the same value the property would have, so nothing changes there. A test should put the girl next to a Bag-type object with joystick input, press the backpack button, and check that the object's FSM reaches its use state. It should also check that the hint is hidden and the bag closes, not only that the interaction starts.